This UI file no longer builds against the current GalvoVio library. It compares the player's language against an English enum value that the library no longer provides. English players need to keep getting their dedicated font at scale 1, nudged down, while other languages keep using springFont at scale 4.

The drawing code checks whether PlayerDir.PStats.thislanguage equals Localization.Language.GBEnglish. If it does, it draws with AssetContainer.ChevyRayRoundabout at scale 1, offset 5 px down. Otherwise it takes the other branch, which per the comment uses springFont at scale 4. The language enum in GalvoVio now names the value English, so the GBEnglish reference has to change to English. I also want Localization to resolve without doubt to GalvoVio.Localization. With both GalvoVio and the project namespaces imported, the bare name could be ambiguous or could bind to another type, so I'm adding a using alias. That keeps every call site short instead of fully qualifying each one.

Other spots that compare against GBEnglish probably need the same rename. A search of the project should cover that. A test should show that an English player gets the ChevyRayRoundabout branch with the 5 px offset, and that any other language still falls through to the scale-4 path.